The song model is referred to everywhere by an unclear type name, with equally unclear names for its nested song-type, editable-format and availability enums. Each file needs local aliases to stay readable. Everyone should be able to use one clear, consistent name for songs and their nested types.

Right now this file aliases Song to TWbWBff, and SongType, EditorFileType and PublicAvailability to its nested XSbRcfB, EdfLJbe and PPbVaJe. It also aliases AppSettings to PrivarenSettings for a single use in the development-mode check. I plan to give the type itself the name Song, with readable nested names: SongType, EditableFormatType, AvailabilityType and SongAuxData. Once Song is a real type, the alias for it here is redundant. The nested aliases should point at Song.SongType, Song.EditableFormatType and Song.AvailabilityType, so the code that uses SongType, EditorFileType and PublicAvailability keeps compiling unchanged. I'll drop the AppSettings alias and reference PrivarenSettings.DevelopmentMode directly. The condition itself stays exactly as it is.

The rename has to happen everywhere at once. EditableSong, EditableExercise and ExerciseDataFetcher need their signatures, factory calls and enum references updated. Any remaining TWbWBff reference will fail to build, so a clean compile is the main check. I'll leave some members that still have unclear names, such as dTXVXUe, for now. Behaviour shouldn't change, so existing tests for saving an editable song, loading exercises by format, and the access check should pass as they are.